GarageRotator keeps a class-level field named `time` that only holds the current frame's delta for a moment inside the auto-rotate step. It adds clutter without purpose. Please remove it so the rotation math reads directly. The spin speed and behaviour must stay exactly the same.

At present `autoRotate` copies `Time.deltaTime` into the private float field `time` and then builds `rotationDir` as a Y-axis rotation of `time * ratationSpeed` degrees. After that it calls `owner.Rotate` in `Space.Self`. The field carries no state between calls, because it is overwritten every frame before anyone reads it. Nothing else in the class uses it. It is leftover noise, and its name also shadows the meaning of Unity's `Time`. I'm reading `Time.deltaTime` inline in the vector instead. I'm not turning the field into a local variable, since a one-use local adds nothing here.

The comment is still accurate: the turn rate is `ratationSpeed` degrees per second, so 5 gives a full turn in 72 seconds. I'm keeping `rotationDir` as a field. The field is private and unused elsewhere in this class, but trimming it is a separate change. I'm also leaving the `ratationSpeed` spelling alone, because it is public and serialized, and renaming it would break inspector values. A test should check that the Y rotation after a frame equals deltaTime times `ratationSpeed`.